The Modbus TCP master keeps every received byte in a private buffer whose name reads "date" instead of "data", and the class summary repeats that spelling. Anyone reading the receive thread, the request methods or the documentation is led to think the buffer has something to do with dates or timestamps. This slows down review of an already delicate area: locking, clearing before each request, and pulling back exact reply lengths. The buffer should be named for what it holds, in the code and in the summary, with no change to how the master sends, receives or times out.

Right now a background thread appends each chunk it receives to recDateByteArray while holding threadLock. The buffer is cleared under the same lock when the connection opens, when the slave is closed, and in one more spot that clears it and returns true. One reader copies the whole buffer to an array and then clears it. Another reader runs in a loop, taking the first byte and removing it while the lock is held, until a stopwatch passes timeOut. The logic is fine. The only trouble is the name, which says "Date" where "Data" is meant. The class summary uses that spelling too, so it is repeated in the one place a newcomer reads first.

This is a plain rename to recDataByteArray. I want to do it now, while the same misspelling is being fixed elsewhere in the module, for example the CRC helpers' date parameters. I considered leaving the name alone and adding a comment. I decided against it, because the wrong word would still show up at every call site. The field is private, so every reference is in this class: the declaration, the three clears, the AddRange in the receive thread, the copy-and-clear read, the byte-at-a-time loop, and the summary text. Every one of them except the summary has to change together, or the class will not compile. That makes missing one easy to catch. Each access stays inside its existing lock (threadLock) block, and no lock scope or ordering changes.

I don't expect any change in behaviour, so the useful checks are the ones that already cover receiving. A request has to return exactly the expected reply length. A request issued after a clear must not see bytes left over from an earlier reply. The byte-by-byte read still has to give up once timeOut is reached. One thing I still need to look at: whether any test or diagnostic code reaches the field by name through reflection, because a rename would break that without a compile error.